Retiring a saved run gives the wrong result screen and growth progress. The score breakdown leaves out the last category, so equipment gained during the run never appears or counts toward the total and the leaderboard score. The Demon Lord's growth level-up seems to use the wrong experience threshold, so the level and percentage shown afterwards are off. Going back from the account-level step to the growth step also stacks a second set of level rows. The retire flow should score every category, level growth correctly, and redraw the growth step cleanly. The retire test should cover all three.

The retire test in `SavedRunTests` goes through the title screen, retires, and checks the game-over popup, the growth congratulation, the account-level step, and the saved rebirth state after a reboot. Today it expects a total of 300, a leaderboard score of 300, growth "Lv 2 (4 %)" and `nRebirthExp` of 50. Those values come from code I now think is wrong in three places in `PopupGameOver`, so the test has been locking in the bugs.

The first bug is in the loop that builds the score rows. It runs `i < aryPtDesc.Length - 1`, so the last description is never scored. That looks like the equipment-gained entry, because a run with `eGetMonEquipment` set never shows it. The second bug is in the rebirth level-up loop. It compares `nRebirthExp` against `CalcNeedExpUserRebirth`, which is the account-level curve, not the Demon Lord growth curve `CalcNeedExpRebirth`. The third is that calling the growth-step setup again after backing out of the account step makes a new set of `txtLv` rows without clearing the old ones. I plan to keep the rows already made when `listNew` is not empty and just restart the `LevelUP` coroutine. Destroying and rebuilding them would also work, but it throws away objects I can reuse and risks leaving stale references.

To prove all three fixes in one run, the test needs state it cannot get by simply playing. The retire call currently sits in one `TestGame.Do` chain together with touch and wait. I'll split it so that after the title screen settles I can add two equipment gains through `GC.AddLong(ValueKey.eGetMonEquipment, 2)` and set `nRebirthExp` to 800. The 800 is chosen to sit just short of the growth threshold, so whether the run levels up, and what remains, depends on which need-exp function the loop uses. After that the retire prompt assertions stay as they are.

On the game-over screen I'll assert that a row with "Equipment gained" appears. The total and the leaderboard line in `PlayGamesReports.txt` both become 310, meaning equipment adds 10. The growth congratulation checks stay the same. Then I'll stop chaining the two `GoToTitle` taps. After the first tap reaches the account-level step, I'll tap `OnBack`, wait, and check with `Regex.Matches` that `goMWInfo/txtLv(Clone): Lv.1` appears exactly once. `Assert.Single` catches duplication directly, where `Contains` would pass no matter how many copies there were. That needs `System.Text.RegularExpressions`. Going back replays the level-up, so the congratulation popup has to be closed again before the two `GoToTitle` taps that lead to the new-game title.

After reboot, the saved state should read growth level 1 with 860 exp, shown as "Growth Lv 2 (75 %)". I'm taking those as the values produced by the correct curve plus the 310-point award. The no-exception check stays.

Other fixes in the same area don't affect this test's numbers, so I'll cover them elsewhere. The succession lists should skip `eDarkRoad` instead of checking `eNone` twice. The battle-result bar should start at zero when a room levelled up. The Florial seed condition should use `||`. These get their own tests, such as the room-succession check in `NewGameTests`.